The visitor that turns an `RqlStatement` into a query tree no longer builds against the current RQL and shared libraries. The aggregation, operator and string-compare enums it refers to have been renamed, and the in-range node and the condition-list validation now have different signatures. Separately, a column aggregated with SUM is not mapped and ends in the "Unknow aggregation type" exception. I want this code to compile again and to handle every aggregation and operator the RQL model offers. Converting a statement should give the same retrieve query as parsing that statement's own RQL text, so the two paths do not drift apart.

Today the visitor refers to `RqlAggregation.GroupBy`, `Minimum`, `Maximum` and `Counter`. It also uses `RqlOperator.StartsWith`, `Equals`, `Greater`, `GreaterOrEqual`, `Less`, `LessOrEqual` and `NotEquals`, plus `StringCompareOperator.StartsWith` and `AggregationType.Average`. The libraries now spell these `Group`, `Min`, `Max`, `Count`, `BeginsWith`, `Equal`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan`, `LessThanOrEqual`, `NotEqual` and `Avg`. The semantics look unchanged; only the names moved. So the job is a faithful one-to-one rename in `VisitRqlCondition`, `GetStringOperator`, `GetOperatorAsString`, `GetAggregation`, and the group check in the column visit. The operator-to-string table keeps its meaning: `>=`, `!=`, `<=`, `>`, `<`, `=`.

`GetAggregation` has a real gap beyond the renames. It has no branch for a sum, so a SUM column falls to the default and throws. I add `RqlAggregation.Sum` mapped to `AggregationType.Sum`. I leave the existing choice that `None` maps to `Count` alone; the comment there explains it as the fallback for a non-group column.

Three smaller API shifts also have to be followed. `QueryNodeInRangeExpression` now takes a third boolean. For a plain IN I pass `false`, which is probably the negation flag, but I still need to confirm what that parameter means before relying on it. The condition-list validation is no longer an extension on the collection, so I call `RqlHelper.Validate(item.Conditions)`, still before `ConditionListConverter` runs, because the precedence logic assumes a well-formed list. In `VisitRqlCondition`, `attributeNode` is declared with `var` and later reassigned to a `QueryNodeAggregation` when the condition is aggregated. If `GetAttributeNode` now returns something narrower than `QueryNode`, that reassignment will not compile. Declaring the variable as `QueryNode` explicitly avoids this and does not depend on the builder's exact return type.

I could instead add aliases or a translation layer so the old names keep working. That would hide the drift rather than remove it, and the rest of the project is being moved onto the new names anyway. The same kind of realignment is needed elsewhere: the tree-dimension check now compares against `DimensionType.TreeDimension`, and the meta validator uses `Visibility.Never` and `DataUtils.ToString`. So renaming in place is the consistent choice.

Some edge cases need attention. An IN condition passes the whole expression as one replaceable constant and leaves expansion to the engine, so a value like "2019, 2020" must survive unchanged. The four string operators still share one branch and differ only through `GetStringOperator`. Any operator or aggregation not covered still throws, which is what I want, so new enum values get noticed.

The test should pin down that the two routes agree. It builds a statement with a grouped column, a summed column, a `NotEqual` condition and a second condition joined with AND, using `Equal`, `GreaterThanOrEqual`, `In` and `BeginsWith` in turn. It converts the statement with the visitor in aggregated mode and also parses `statement.ToString(true)`. It then compares a normalised shape of the two retrieve queries: the aggregation and attribute of each item, and the rendered condition. It should also check that the limit of 10 becomes `Top`. That covers the SUM mapping, the renamed operators and the in-range node in a single check.